The CAN communication code in the DTM has several misspelled or unclear names that make it harder to read and search. The comm thread method is spelled "CommThreadExcutor", and the scan-info property for nodes found by the LSS search is spelled "UnonfiguredNodeList". Several loop variables have names that do not match what they hold, such as "kvp", "outp" and "subscribesdo", and a local flag is capitalised like a type ("Exit"). I want these names corrected so they describe what they hold, with no change in behaviour. Any code elsewhere that uses the property must keep compiling.

The communication class starts a background thread with the method CommThreadExcutor. That method loops over pending transactions. It adds each new node's transaction list to m_TransactionCol, clears m_NewNodeList, and ends its inner do-while once a local flag called Exit becomes true, which happens when m_TransactionCol is empty. During an LSS scan, the result of LSSFindUnconfiguredNodes is stored in a scan-info property named UnonfiguredNodeList. Later, DoScanResponse copies each node in that list into m_NodeList. None of this logic is wrong. The trouble is readability: typos in names, loop variables left over from copied code ("kvp" is not a key-value pair, and "subscribesdo" holds a CanDeviceInfo from m_NewNodeList), and a local whose capitalisation makes it look like a type or property.

I will limit this to renaming. CommThreadExcutor becomes CommThreadExecutor, both at its declaration and where the Thread is created. Exit becomes exit. The loop variables become infolist, usbdevice and newnode. The property on the scan-info class becomes UnconfiguredNodeList. That property is public, so the rename has to happen in its declaring file as well as at both uses here: the assignment after LSSFindUnconfiguredNodes and the foreach in DoScanResponse. I considered keeping the misspelled property as an obsolete alias that forwards to the new one. That would keep any outside caller compiling, but it leaves the typo visible in the API. A clean rename seems the better choice. I still need to search the whole solution for UnonfiguredNodeList and CommThreadExcutor, including any reflection or string-based references, before I drop the old names.

There is one edge case. CommThreadExcutor is private and is only passed as a delegate to new Thread, so renaming it carries no behavioural risk. Renaming the local newnode inside the comm thread does not clash with the newnode variable in DoScanResponse, because they are in different methods. The usbdevice loop compares Serial against serial as before. The exit flag is still computed from m_TransactionCol.Count == 0 and tested together with m_CommThreadFlag in the while condition, so the thread's loop behaves exactly as it did.

I will not touch other names that look odd, nor the comments, because this work is about clearly wrong identifiers. Widening it would make the change harder to review.

For testing, the main check is that the solution builds. Beyond that, a regression test should confirm that an LSS scan still fills the unconfigured node list and that DoScanResponse adds those nodes to m_NodeList. It should also confirm that the comm thread still starts on connect, drains the new-node transactions, and returns to waiting once the transaction collection is empty.